The DAL exception for a failed controller-name lookup exposes the controller SID and the underlying error's type and message, but there is no way to create it with those values, so they are always empty. It should be raisable with the failing controller and the original error.

Today DalControllerNameLookupException declares ControllerSid, ExceptionType and ExceptionMessage as get-only auto-properties and nothing ever assigns them. Anyone catching it sees nulls, and a lookup failure cannot carry the original error. I want a constructor taking the SecurityIdentifier and the caught Exception, rather than adding setters, so the properties stay immutable. It stores plain strings: the SID's Value and the exception's full type name and message, which keep logging simple. The caught exception goes to the base as the inner exception, along with a formatted message naming the controller. I still need to confirm the base class has a constructor of the form (inner, format, args).

Either argument may be null. Null-conditional access leaves the matching properties null instead of throwing, though the base's message formatting with a null SID still needs a look. The Helper and Spar utility usings look unused, so I drop them and add System for Exception. Callers should then throw this with the SID. A test should check all three properties, InnerException, and that the message contains the SID. It should also check that null inputs do not throw.